The share-widget test only covers the generic campaign share, which posts the default message with a referral code. The birth screen also offers a Twitter share. There, after a player names a newborn horse, the post should announce the owner and the foal's name rather than the campaign text. Nothing verifies that flow end to end, from naming the foal through login and the confirmation text to the actual post. A regression there would go unnoticed.

Today the test sets TWITTER_USER to "ann" and calls the shareWidget helper with SNManager.SN_CAMPAIGN. It then taps buttonTwitter and expects the confirmation label to read Localiz.str[727] + Localiz.str[229] + "K7Q2M9 www.horse-game.example". That only exercises the campaign path. I want the same login, confirm and post checks to run against the social widget that lives on the born layer.

So I'll drive the real scene instead of the helper. I start the server, load SceneBorn and wait up to 300 frames for CommonComment(Clone). I tap bgButton twice to get through the comments, wait for BornInput(Clone) and type "Comet" into Input. Then I confirm with BornInput(Clone)/Button(OK) and again with CommonDialog(Clone)/Panel/Button(OK). Reusing shareWidget would bypass the scene that builds the born-specific message, which is exactly what I need to cover.

Timing is the fragile part. I assert that layerBorn(Clone)/Anchor(Bottom)/socialNetworkingUI/buttonTwitter appears. I also wait until SceneManager.Instance.hasLayerConnection() is false, so the server reply has landed before I inspect anything. Because the server sends an empty post message, SNManager.postMessage should fall back to Localiz.str[727]; I pin that down explicitly. The expected tweet is then str[226] + LayerBorn.ownerName + str[227] + "Comet" + str[228] + " www.horse-game.example". I read ownerName from the component rather than hardcoding it. The existing asserts on the confirmation label and on TwitterAndroid.postStatusUpdate @ann stay as they are, and I rename the test so it says it covers the born screen.